The app no longer compiles because the bare name `View` in signatures like `StartDragAndDrop` and `SetTheThumbnailData` no longer reliably means the NUI view type. Those parameters and return types must resolve to the NUI base view again, without changing any drag-and-drop behaviour.

Inside `namespace MultiControlApp.Input`, the name `View` is looked up through the enclosing `MultiControlApp` namespace before `using` directives apply. The project has a `MultiControlApp.View` namespace, and probably a `MultiControlApp.UI.View` one too, so `View` likely binds to a namespace instead of `Tizen.NUI.BaseComponents.View`. That breaks `StartDragAndDrop`'s parameters, which are passed to `DragAndDrop.Instance.StartDragAndDrop`, and `SetTheThumbnailData`'s return type. The same clash appears in the popups, cursor and multi-control classes, and in `DisposeViewChain`, so I am fixing all of them the same way.

A `using` alias would also work, and one file already aliases `Component` to the NUI view. Renaming the namespace would spread much further. Spelling out `Tizen.NUI.BaseComponents.View` at each use is the smallest change and needs no per-file alias. The local `View shadowView` inside `SetTheThumbnailData` still uses the bare name and needs a look. The real check is a clean build, with drag start and the thumbnail shadow working as before.